The sync names for the Betriebe file and web service operations read "Import" even though these operations send Betriebe out as exports. Users and developers see a direction that is misleading. The texts should say "Betriebe-Export in Datei" and "Betriebe-Export über Webservice" so they match what the operations do.

This is the generated strongly-typed resource class in the MobileClientXT.Applications.Loc namespace. Each property's XML doc comment repeats the localized string it returns. For SyncName_BetriebFile and SyncName_BetriebWS, the comments currently quote "Betriebe-Import aus Datei" and "Betriebe-Import über Webservice". These names are meant to describe exports, so the wording has the direction wrong. "aus Datei" also has to become "in Datei" to fit an export.

The comments only mirror the resource values and are regenerated from them. The real fix is to change the values in the resource (.resx) entries, and any translated variants probably need a look too. Here I update the generated comments so they match the corrected German texts. The property names and getters stay as they are, so callers are unaffected. A test should check that each of the two properties returns the Export wording under the default culture.